The foreground-focus test reads the app's private retry deadline through a long inline reflection expression. That is hard to read, and it is awkward to repeat if other checks need the same value. Separately, the note update loop declares a local it never uses. The goal is to tidy both without changing what the test asserts or how gameplay behaves.

Right now the no-grant check calls typeof(HopSlashApp).GetField("multiplayerFocusDeadline", Instance | NonPublic) and GetValue on app, then casts the result to float, all in one line. It then asserts the value is below 0 after the 1.6 second realtime wait. The field name is a bare string. If the field is renamed, GetField returns null and the test fails with a null reference instead of a clear message. I want to move that lookup behind a single FocusDeadline accessor in the test, so the string and binding flags live in one place and the assertion reads plainly. I could make the field internal or public on HopSlashApp instead, but that widens the app's surface just for a test, so I'll keep the reflection and hide it. The assertion must stay the same: the deadline ends up negative, the run stays playable, and exactly one focus request is issued.

In the gameplay loop, `travel` is read from Stage.TravelSpeed before iterating over active notes. I believe nothing in the loop uses it any more, but I'll confirm that before deleting it.